The startup configuration no longer compiles against the current InventApp.Client.ServicesConnection library. The provider enum it uses to tell whether the service connection is HANA or SQL Server 2014 is now exposed under a different name. The build needs to work again, and detection of HANA versus SQL Server must behave as before.

When the service session is set up, the code reads Service.Value.Connection and sets ehHana by comparing DBProviderEnum against DBProviderEnum.SQL2014. That enum type came from the InventApp.Client.ServicesConnection.DBLite namespace. In the version of the connection library now referenced, the provider type is probably SapDBProvider, reached through the InventApp.Client.ServicesConnection namespace that is already imported. So the old type reference and the DBLite using no longer resolve. The fix is to compare against SapDBProvider.SQL2014 and drop the DBLite using. I am not adding an alias or keeping the old namespace, because the new type is already in scope.

The meaning stays the same: anything that is not SQL2014 counts as HANA. Before relying on that, I need to confirm that the new enum still has a SQL2014 member with the same semantics and that the property's type really is SapDBProvider. The CS0618 suppressions stay in place because the member is still obsolete. A test should check that an SQL2014 connection produces ehHana false and that a HANA provider produces true.